Two places start a streamed code generation into the code window: the flow that edits an existing script and the prompt window that creates a new one. Each holds its own copy of the branch on the selected chatbot (ChatGPT, Azure, Gemini) and of how each provider's output reaches the window. Gemini replaces the whole code on every result, while Azure also writes its final text before completion. These rules have to be kept the same in both places, so a fix made to one is easily missed in the other. I want one shared path for both flows, with each flow keeping its own temperature and timeout.

Right now the edit flow builds its cancel callback from a switch on _chatbot. ChatGPT and Azure stream with AddDelta. ChatGPT's completion only calls OnScriptGenerationCompleted, while Azure's completion first calls SetCode with the full text. Gemini goes through Gemini.SendRequest, and its partial results and final result all go through SetCode. Every error path closes the window, and an unknown value throws ArgumentOutOfRangeException. The new-script prompt window has the same switch almost word for word. The only differences are that it passes its own _temperature and _timeout, where the edit flow passes 0 and Settings.instance.timeout. The provider quirks, especially the Gemini comment about replacing instead of appending, live in two places.

Every callback in that switch targets the window: AddDelta, SetCode, OnScriptGenerationCompleted and Close. So I'll make it an instance method on the window that takes the chatbot, prompt, temperature and timeout and returns the cancel Action. A static helper that takes a window, or callers passing in their own lambdas, would leave the wiring spread out or need extra parameters. Putting it on the window keeps the provider-specific handling next to the methods it calls. The model choices still come from Settings.instance inside the method, as they do today. The edit flow then calls window.StreamFrom(_chatbot, requestPrompt, 0, Settings.instance.timeout) and keeps its order: get the cancel callback first, then Initialize and SetRevertState. The new-script window calls it with its own fields. The prompt-history buttons are duplicated the same way, and they move into a shared picker in the same pass. The enabled flag that the picker takes is what lets one window pass true and the other pass !_isGenerating.

I must not make the providers behave the same while merging. ChatGPT's completion must not overwrite the code, because its streamed deltas already are the code. Azure must still call SetCode before completion. Gemini must still replace rather than append. An unknown chatbot still throws from inside the method. That means the throw now happens one call deeper, but it still reaches whatever try or catch each caller already has, which is probably fine, though I should check the edit path.

A test should check each provider separately. For ChatGPT and Azure, deltas should append. For Gemini, each result should replace the text. On completion, Azure should end with exactly its final text and ChatGPT should keep what it streamed. A failure should close the window. The given temperature and timeout should reach the service, 0 from the edit flow and the user's values from the new-script window. An out-of-range chatbot should still throw.